The scripted play harness behaves unlike the real game at two points. Right after spawning, the player can act on the body's very first frame. A "release" followed at once by a "hold" of the same key is not seen as a fresh press. Scripts should reproduce in-game timing faithfully.

Today the harness spawns Dagon with Stage.SpawnPlayer, stores it in bodies, and goes straight into reading commands. That means the first command can land on the body's spawn frame, which a real player can never do. I'll run one Engine.Frame() right after spawning. The test helper that spawns Dagon needs the same extra frame so tests and scripts start from the same state. Other spawn paths probably need a look too.

"hold" and "release" currently share one case that calls Key(Word(w, 1), w[0] == "hold"). If a hold follows a release with no frame in between, the input system probably never sees the key go up, so no new press-down is registered. I'll split the two cases. Release will set the key up and then step one frame. Folding the wait into each script instead would be fragile. A test should pin down that release then hold triggers a press again, and that nothing acts on the spawn frame.